The temporary time-result row type used throughout the calculator still carries the old "Pelrimex" product name, as PelrimexStempParTempRad. Every method that reads, moves or creates these rows names that type: zone settlement, moving minutes between categories, overtime minimum handling and the part-time and sick-leave recalculations. The name no longer matches what the product is called, and it makes the code confusing to read and search. The type should go under the current product naming, consistently everywhere it is used, with no change to how any time result is computed.

The settlement logic in this file works entirely on lists of temporary stamping rows. It fetches them from _temporaryResultsList by job type or ordered by zone. It filters them by FravSone, KategoriNr, JobbNr and SoneNr. It moves ResultatMin between rows in uof_FlyttResultat, and it builds new rows with a long positional constructor when the target category row is missing. The type of those rows is PelrimexStempParTempRad. Its name appears in local declarations, lambda-driven FindAll and FirstOrDefault results, foreach loop variables, method signatures such as uof_FlyttResultat and HentRaderSone, and the constructor call.

The need is purely about naming. The type's name still carries a product name that no longer fits, so I am renaming the type to IdsStempParTempRad and updating every reference. The rename has to land atomically. The return types of _temporaryResultsList.GetAllRowsForJobType and GetAllRowsOrderedByZone, the element type of that collection, and HentOtRader in a sibling file all have to agree, or the explicit List<T> declarations here stop compiling. The same holds in the partial-class files that handle part-time overtime (ue_deltid_mertid callers) and the sick-leave flex recalculation. In the sick-leave code there is also a local named after the old product, raderPelrimexStempParTemp. I will rename it too, so no trace of the old name lingers in identifiers.

I could have swapped the explicit declarations for var, which would shrink the touch points. Some spots already use var, for example raderISonen in the overtime branch. But changing declaration style at the same time as a rename mixes two kinds of edit and makes review harder. Keeping the explicit types and substituting the name one-for-one leaves every line's meaning plain. I also considered leaving the old name behind as an alias. I reject that because the point is to drop the old name, and an alias would keep it alive.

I need to be careful that nothing else moves. The constructor call in uof_FlyttResultat keeps its exact argument order and values: jobbNr, resKategori, resMin / 60.0000, resMin, resKategori, zeros, sone, soneNr, rekkefolge, resMin, otkode. The same goes for the constructor call in the overtime-minimum file, which passes null for the code. The filters must stay untouched. That covers KategoriNr < 15 in the zone selection, the FravSone == sone || FravSone == 1 fallback, and KategoriNr == kategori + 1 for the higher overtime row. Comments that explain the rules should stay as they are.

Beyond the files I am editing, I still need a look for anything that refers to the type by its string name. Reflection, serialization or database mapping could depend on the class name, and renaming it would silently break those. Tests, fixtures or mocks that construct rows directly must be updated as well. The class file itself, and the list type behind _temporaryResultsList, also need the rename.

For tests, existing calculation tests are the real guard. A representative day should produce identical result rows before and after. It should exercise zone -1 draining of higher zones, the minimum-time settlement into the normal row, creation of a missing overtime row with the source row's Rekkefolge, and the overtime minimum pass. Compiling the whole solution cleanly confirms that no compile-time reference to the old type name survives.